The activity list handler, which adds rows or bumps repeat counts, has leftover "LocalizationFix" region markers around single timestamp lines. One is misindented, and they add noise to an already nested block. These markers should go, with behaviour left exactly as it is.

In the handler that fills lvActivity, two statements are each wrapped in a "# region LocalizationFix" / "#endregion" pair. One updates item.Text when a row repeats. The other adds a new row with the timestamp as its text. Both build the time from args.TimeStamp.ToShortDateString() and ToLongTimeString(). The region around the new-row Add is outdented relative to the code it wraps. Regions that hold one line each do not help folding. They only break up logic that is already commented well.

I am removing just the directive pairs and keeping the timestamp expressions exactly as they are. A space between "#" and "region" is still a valid directive, so this changes nothing at compile time. Each region is closed on the line right after the one it wraps, so no other directive pairs with them. There is nothing new to test. It is enough that the file builds and that repeat handling and new rows behave the same, including the Time column showing the latest occurrence.